Cloning a TMAP does not work. The copy should be a TMAP that is fully independent of the original. Changing its group name or adding entries must leave the original untouched. The copy's header must report the copy's own texture count.

Right now TMAP.Clone calls base.Clone and casts the result to TMAP. The base class builds a plain Unknown, so that cast fails. Even if the cast worked, m_tmapHeader would be copied by reference, so both objects would share one header. The entries collection does get cloned, but nothing hooks up the copy's CountChanged and ItemChanged events. As a result, adding entries to the copy would probably never update its NumTextures.

I'll use MemberwiseClone to get an object of the right type. Then I'll give the copy its own header through a small Clone on TMAPHeader. A shallow MemberwiseClone is enough there because its fields are only numbers and strings. Next I'll clone the entry collection and wire the copy's own entries_CountChanged and entries_ItemChanged handlers to it. A test should clone a TMAP, rename the copy's group, and add an entry to the copy. It should then check that the original keeps its empty group name and a count of 1, and that the copy's count becomes 2.